Several local variables in the forms code have misspelled names. In the tree node lookup the source path variable is spelled "sorucePath", and similar typos appear elsewhere. These names should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

In the node search loop I build `fullPath` from the node's `FullPath`. For demo signal nodes I prefix "GARRALIA 8 Pillars/". I then compare that against a path derived from `nodeSourceFullPath`. The derived path has the "/home/pi/GARRALIA/wav/" prefix stripped, shell-escaped spaces turned back into plain spaces, and a trailing slash dropped. That derived value lives in a local called `sorucePath`, which is a typo. A search for "source" misses it, and it reads like a mistake. The fix is a pure rename to `sourcePath` at every use: the declaration, the trailing-slash check and trim, and the `Equals` comparison.

Because the variable is local, nothing outside the method depends on the name. I keep the logic as it is, including the `Substring(Length - 1)` check, which would probably throw on an empty string. That is out of scope for a rename. The same cleanup applies to `versionWAVFIles`, `updateisAvailable` and `buttonScenrio` in the other forms. A successful build plus the same node selection, update checks and scenario buttons confirms nothing changed.